The TP meter overlay has three problems. Its foreground-window and monitor-status timers keep running after the window closes. A redraw can read the TP list while it is being refilled. Its row loop falls one short of the eight party members plus header row, so the last row is probably dropped. It should release its timers on close, draw a consistent list, and show every row.

Today TPMeterDialog_FormClosed is empty, so foregroundWindowCheckTimer and updateMonitorStatusTimer keep firing into a closed form. I stop and dispose each one in FormClosed, behind a null check in case one was never created. The sibling overlays need the same treatment. The drawing code holds only the bmpBuf lock while it walks tpList, so an update that empties and refills the list can be seen half-done. I take the tpList lock inside bmpBuf rather than copying the list. That only helps if the writer also locks tpList, which still needs a look. I also need to check that nothing takes tpList first and then bmpBuf, or the two could deadlock.

The comment says eight players plus a dummy header, but the loop runs i from 0 to 7. I extend it to 8. Tests should check three things. After Close, the timers are disabled. A redraw blocks while another thread holds the tpList lock with the list emptied. All nine rows get drawn.